Scripts written against the older SDK do not compile or run against the v3 façade. The version information returned by Connect is flat, so code reading OpenApiVersionInf.SupportVersion.SupportVersion[i] and its ArraySize fails. Get_WsdlInf, which should save the WSDL the device sends into a chosen folder, cannot be supported because requests have no way to receive a file. Sequences that use the older result names (an Enum namespace and an Enums class) also need to build. The façade should offer those shapes so the existing sequences work unchanged.

Connect currently reads each supported protocol version from the device description and stores the list directly on OpenApiVersionInf as SupportVersion, with ArraySize beside it. The older sequences nest these one level deeper: OpenApiVersionInf.SupportVersion is a list holding its own SupportVersion array and ArraySize. The struct definitions change elsewhere. Here I only assign through the nested member. I keep m_SupportVersions pointing at the same OpenApiVersionInf value. The connection test's assertion on Major has to follow the new path.

Send always calls m_Req.Request with the element name, two zeros and the body XML, so any file the device attaches is dropped. Get_WsdlInf needs that file saved to WsdlFolderPath\APIName.wsdl. I add an optional attachPath to Send rather than writing a second send method, because then the fault handling and the AppRes extraction stay in one place. When attachPath is null, the call is exactly what it is today. Otherwise I use the Request overload that takes a path and a true flag, which probably tells it to save the attachment. Every existing caller passes nothing, so their behaviour does not change. A test should check that the WSDL file appears at the combined path and that opData.WsdlFilePath is set. It should also check that a fault still returns null with err set.

Adding the DRADEVIO.OpenApiSDKv3.Outer.Enum namespace for eComResultInfo causes a name clash. Inside DRADEVIO.OpenApiSDKv3.Outer, the bare name Enum now resolves to that namespace before System.Enum from the using directives. The enum conversion in the nested parameter loop would therefore stop compiling, so I qualify it as System.Enum.Parse. I should search the other partial files for any other bare Enum. references that need the same fix.